The available-stock check for a batch or serial in a bin does not subtract quantities that are already picked but not yet saved. Picked lines carry the bin under either "BinAbs" or "BinAbsEntry", and a line almost never has both with the same value. As a result, users can pick more than is really on hand. Unsaved picks should be deducted whichever of the two bin fields a line uses.

Today, previousePicked is computed from valueItemWorkflow.Childs[0].Properties. A row counts only if it has a "BinAbs" property equal to binAbs, and also a "BinAbsEntry" property equal to binAbs, and its "DistNumber" matches serialCode case-insensitively. For each matching row it sums Quantity minus DbQty, with DbQty taken as 0.0 when absent. Requiring both bin fields is the bug. A picked row that stores its bin under only one of the names never matches. The unsaved quantity is then not subtracted, and available stock, which is on-hand divided by NumPerMsr minus picked, comes out too high.

I am changing the two bin checks from a conjunction to a disjunction, keeping each Exists guard paired with its own comparison, and grouping them so the DistNumber check still applies to every row. I considered requiring just one of the field names instead, but rows probably differ in which name they carry, so accepting either is the safer fit. A row holding both fields is still counted once, because Where filters rows rather than fields. Tests should cover three cases: a row with only BinAbs, a row with only BinAbsEntry, and a row in another bin or with a different DistNumber, which must stay excluded.